Resetting the monitoring view fails when one or both channel monitors for keys 0 and 1 are not registered, for example on hardware with fewer channels. The reset should still clear every signal label and refresh whichever of those two channels exist, without throwing.

ResetUi currently loops over channel keys 0 and 1 and indexes _channelMonitorMap directly to call RefreshUi(null). It assumes both entries are always present. If a channel monitor was never added, the indexer probably throws a KeyNotFoundException, so the reset aborts partway. The doc comment also claims the maps must be "filled", which overstates what the method should require.

I'll guard each lookup with ContainsKey and only refresh channels that exist. TryGetValue would avoid the double lookup, but with two keys it hardly matters and ContainsKey keeps the loop body close to what's there. I'm leaving the signal-label handling earlier in the method as it is. I'll reword the comment so the maps only need to be created, with keys 0 and 1 touched where present. A test should call ResetUi on a map missing key 0, key 1, or both and expect no exception, while any present channel still receives RefreshUi(null).